Opening an audit-style screen is unreliable. The job/audit view flags only switch after several awaited translation lookups and the badge download start, so anything that reads them in that window sees stale values. The screen can also crash with a null reference when no job is selected or a badge count task is missing. The screen should mark itself as the audit view immediately and tolerate these missing values without crashing.

In the base view model's appearing logic, `_sharedVariables.IsJobView = false` and `IsAuditView = true` are assigned only at the very end. That happens after a series of awaited `_translationService.GetString` calls and after the notes and notifications badge tasks are started. Because of the awaits, other code can run in between and see the previous view's flags. The handler further down, which branches on `_sharedVariables.IsAuditView` for Audit and HP jobs, probably does this. If anything between those points throws or returns, the flags are never set at all. I will move the two assignments to just after the existing early-return guard, before the first await, so the flags follow the screen whenever it passes that guard.

Two crash paths need guarding too. `OnBackgroundDownloaded` reads `NotesTask.Result` and `NotificationsTask.Result` directly. I'll read them null-conditionally and fall back to 0, which the existing code already shows as an empty badge string. The check on `SelectedJob.Type` dereferences a job that can be null. Other view models hit that case too, since they log "Failed getting the selected job". Using `SelectedJob?.Type` there skips the audit/HP branch instead of throwing. A test should check that an audit screen sets IsAuditView before translations resolve, and that a null SelectedJob or a missing badge task does not crash the screen.